When a cloud facility is imported, the completion step sometimes adds, selects and removes the wrong facility. This happens if the user changes the selected cloud facility while the import is still running in the background. Even when the import throws, the completion step can still act as though it succeeded. Importing should always act on the facility the user started with. A failed import should not change the local or cloud facility lists.

Today the import runs on a BackgroundWorker. worker_DoWork reads the CloudFacility property directly, converts it with ToFacility, and stores the outcome of IxvadorService.ImportFacility in _importSuccess. worker_RunWorkerCompleted then reads CloudFacility again. It adds that value to the shared ObservableCollection<FacilityViewModel>, selects it on MainWindowViewModel by matching FacilityId, and removes it from this.CloudFacilities. Between the start and the finish, CloudFacility is a live property that the UI can change. So the worker may import one facility while completion adds and removes another. Also, completion never checks e.Error. If DoWork throws, _importSuccess can still hold true from an earlier run, and the stale branch would run.

The fix is to capture the facility once, when the import starts, and pass it through the worker. I pass CloudFacility to RunWorkerAsync, read it from e.Argument in DoWork, and set e.Result to the same instance. Completion then casts e.Result and uses that single reference for the add, the select and the remove. I could snapshot CloudFacility into a private field instead. But a field has the same sharing problem as _importSuccess, while the worker's own argument and result pipeline ties the data to this one run. I leave _importSuccess as it is and also require e.Error to be null. Reading e.Result when an error occurred would throw, so the error check has to come first in the condition.

A test should start an import, change CloudFacility before completion, and then check that the originally chosen facility is the one added, selected and removed. A second test should make ImportFacility throw and check that both collections stay untouched.